The zombie animation script decides almost everything by bare numbers. Action states are literals like 1, 2, 3, 5 and 6, and tool types are literals like 0 to 3. A reader has to guess that 3 means mining or that 1 means the whip. Anyone changing a state or adding a tool can easily pick the wrong number, and nothing links these values to the status and prop enumerations the project already has. I want the script to refer to states and tools by their named values, with gameplay behaving exactly as it does now.

Right now ZombieAnimation keeps its current action in the int m_status and compares it to literals throughout. 3 is mining, 1 is the sleeping or goldbrick pose, 2 is the stun from a tool, 4 is walking, 5 is purification, and 6 is being netted. setZombieStatus switches on these values to load frames and sound. It then writes the same literal back into m_status. Update, the touch handling, the re-anchoring check and the smog cleanup test the same numbers again. The tool handler has the same issue, since it switches on utileType with 0 for the electric gun, 1 for the whip, 2 for the mallet and 3 for the water kettle. Apart from a few English comments that quote numbers, the only record of what each number means is the Chinese comment next to some case labels.

The fix is to spell every one of those literals as the matching named member, cast to int. States use ZombieActionStatus: zombie_goldbrick, zombie_action_hit, zombie_action_mining, zombie_action_walk, zombie_action_over and zombie_action_catch. Tools use PropsType: gun, thong, papaw and water. Before I rely on them I still need to confirm in their declarations that each member's underlying value equals the literal it replaces. If any one is off by one, a case label or comparison will change its meaning without any warning.

I am keeping m_status, m_lastStatus and the parameters of setZombieStatus and the tool handler as int, and casting at each use. The cleaner-looking option is to retype m_status as the enum. That would also change the signature of setZombieStatus and every caller elsewhere in the project, and I have not audited those callers. Other values also depend on int, such as the m_MisuseTool[utileType] indexing and the comparison against the wake-up rate. An int cast on an enum constant is still a compile-time constant, so it is valid as a switch case label, and the switch statements keep working.

A few spots need care. The stun guard in setZombieStatus skips saving m_lastStatus when the current state is a hit, so that after a tool the zombie returns to its earlier state. That check has to use the hit member. The texture and scale update after the switch is skipped for purification, and the touch-down raycast refuses to start during purification. Both must now point to zombie_action_over. The smog cleanup must still keep smog only for mining. The per-frame re-anchoring still applies only to mining and goldbrick. The tip setup calls setZombieStatus with the goldbrick value, and after the tool timeline ends the zombie goes either to mining or to purification. Those calls also change to the named values. The case for walking has no other reference in the file, but it still switches over to the named form.

Some comments still quote numbers, for example "mining (3) and sleeping (1)" and "A stun (2)". I am leaving them in place. They stay accurate as long as the enum values match, and they help anyone reading the enum alongside the code.

No behaviour should change, so a test should confirm that it hasn't. Calling setZombieStatus with each named state should load the same frame set and sound and leave the same value in m_status as the old literal did. Using each of the four tools should give the same cost multiplier, frame count and sound, and should increment the same m_MisuseTool slot. A stun followed by recovery should restore the state that came before the stun. A simple check that each enum member equals its old literal would catch any numbering drift directly.